The repository query methods, the cache repository's GetList and Get among them, store each query result in a throwaway local and then return it after several blank lines. This adds noise and makes the data layer harder to scan. Each method should return its query directly, with behaviour unchanged.

In the cache repository, GetList loads active caches for the tenant with their Connection included into a local called datas. Get loads one cache by id and tenant, with no IsActive check, into a local called data. Each method then returns that local after two blank lines. The locals do nothing: no one inspects or changes them between the query and the return. The same pattern repeats in the tag, code type, report and report parameter repositories, so I am cleaning them all up in one pass.

I am returning the awaited expression directly and keeping the await. Handing back the bare Task would also work, but keeping the methods async and awaiting keeps their exception timing and stack traces as they are. The Include, Where and FirstOrDefaultAsync chains, and the comments above them, stay exactly as written. That means the tenant filtering and null-on-miss behaviour do not change. Existing repository tests should still pass. At most, a test could confirm that Get still returns an inactive cache within its tenant and returns null for another tenant.